Today the drive train's merged new-article dictionary files motor articles under Primary and gearbox articles under Accessory. That does not say which device each list belongs to, so consumers have to infer it. The drive train result should key its lists by the device itself, motor and gearbox, in line with how the converter entries are now keyed.

Right now the getter clones MotorSecondaryOrderNumbersNew and then adds MotorPrimaryOrderNumberNew. It does the same for the gearbox, cloning NewSecondaryOrderNumber and adding NewPrimaryOrderNumber. It returns a dictionary keyed ArticleContainerType.Primary and ArticleContainerType.Accessory. The comment even has to explain that motor means Primary and gearbox means Accessory. I'm switching the keys to ArticleContainerType.Motor and ArticleContainerType.Gearbox, which matches the converter side moving from FrequencyConverter to Converter. The cloning helper is being renamed to CloneEnumerable, so these calls follow it. The cloning itself has to stay. Without it, the Add calls would push items into the underlying property lists.

Other code probably still looks up Primary or Accessory on this result, so every reader needs a check. The converter subclass adds its Converter key to whatever the base returns. It must not clash with Motor or Gearbox. Tests should pin down that the result holds exactly the Motor and Gearbox keys, each with its primary article last. They should also check that the source lists are unchanged after several calls.